Each time the blurred background is rebuilt, the render texture it shows is never freed. That happens when the blur is captured again, when the texture is cleared and when the controller is destroyed. Opening and closing the blurred view repeatedly leaks GPU memory. The texture should be freed once it is replaced, cleared or no longer needed, and the on-screen behaviour should stay the same.

Right now the capture coroutine points the blur camera at rt1 and waits for end of frame. It then assigns rt1 to blurUITexture.mainTexture and detaches it before the camera is destroyed, so the texture survives as the background. Nothing keeps a reference to rt1 for later cleanup. ClearTexture only nulls mainTexture, and OnDestroy only nulls the UITexture fields, so every captured rt1 stays allocated. I can't just release mainTexture, because that is typed as a plain Texture and may have been set elsewhere. The controller should track only the render texture it created itself.

I'll keep that one in a dedicated field and add a small release helper. The helper checks for null, calls Release, destroys the object, and clears the field. I call it before storing a new rt1, so a re-capture frees the old one. I also call it from ClearTexture after mainTexture is set to null, so the UI never shows a destroyed texture, and from OnDestroy. The null check makes repeated clears harmless. workRenderTexture is separate and left as is. A test should capture twice and check that the first texture is destroyed, then check that clearing or destroying the controller frees the current one without errors.